The KA condiment save flow picks up pre-submit tasks only from fill-in items that carry the condiment-specific task marker. Items that implement just the generic create-or-update task contract for KaCondimentDto are skipped. All such items should run before the save request, so there is one contract to implement.

Today the save path builds commitCustomer, then filters AllFillInItems for ICorComdimentTaskItem and runs each one before the photo task and the create or update request. PhotoItems implements both ICorComdimentTaskItem and ICreateOrUpdateTaskItem<KaCondimentDto>, which is redundant. Any item that implements only the generic interface would silently never run, so commitCustomer would go out without its contributions. I'm switching the filter and cast to ICreateOrUpdateTaskItem<KaCondimentDto> and dropping the old marker from PhotoItems. Keeping both interfaces and filtering on either would keep the duplication alive.

I still need to check other implementers of ICorComdimentTaskItem. Any that lack the generic interface must gain it, or they will stop running. Once nothing uses the old marker, it can probably go. The loop body calls members on each task object, so those calls must exist on ICreateOrUpdateTaskItem<KaCondimentDto>; I'll confirm the method names and signatures match. A test should check that every item implementing the generic interface runs exactly once and updates commitCustomer before the request is sent.